The driver-entity-value conversion helpers each take an `out Action<...>` handler parameter. The parameter is always set to null and is never used. Every caller has to write `out _` just to satisfy the signature, so each command registration carries noise and suggests a callback mechanism that does not exist. The signatures should say only what the helpers actually do: take a value and return the runner function. Call sites should read cleanly, and command behaviour, including the shade limit, tilt limit and tilt position commands, must stay the same.

Each `to...` extension on `DriverEntityValue` currently takes an `out Action<T>` handler, where T is the owning capability type such as `SOLNOTECShadeLimitJog`, `SOLNOTECShadeLimitSettings`, `SOLNOTECShadeTiltLimitSettings` or `SOLNOTECShadeTiltPosition`. The body assigns `handler = null` and then does its real work. For argument types that are only validated, that work is calling `convert<...>(value)` and returning `run()`. For the few that pass the converted value through, namely `toSOLNOTECShadeLimitSettingsSetOpenDirection`, `toSOLNOTECShadeTiltPositionSetPositionSetPositionOptions` and `toSOLNOTECShadeTiltPositionSetTiltAmountSetTiltOptions`, it returns `runWith(convert<...>(value))`. The out value is never anything but null.

That makes the parameter dead weight. The callers in the registration code already know this, because they all pass `out _` and then invoke the returned func with `capability.onClose`, `capability.onClearCloseLimit` and so on. The handler slot looks like a hook for a per-capability callback that was never wired up. Keeping it only costs readability and invites someone to rely on a value that is always null.

There were two options. I could make the handler carry something meaningful, or I could drop it. Nothing in the code produces a handler to return, and the callers get their action from the capability object directly. So removal is the honest option. I'll strip the `out` parameter and the `handler = null` line from every helper in this class. The return types, `Func<Action, object>` or `Func<Action<T>, object>`, stay as they are, and so do the `convert`, `run` and `runWith` calls. The runtime behaviour of each helper is therefore unchanged, including any exception `convert` raises on a bad value.

Because the signature changes, every call site has to drop `out _` at the same time, or the build breaks. That covers the registration code for close and open, clear and set limits, ignoring-limit commands, tilt and position commands. I'll check the whole project for any other caller of these `to...` methods, and for any reflection-based or generated code that expects the old parameter list. The class is `internal`, so the callers should all be in this assembly.

In the same pass I'm cleaning up a related piece of redundancy: the `deviceName` property on the device-name base class that just aliases `name`. The setName handler and the duplicate-name check will use `name` directly. That check also no longer needs the `(SOLNOTECBaseDevice)` cast, assuming `DeviceMap` values expose `Capabilities`; that needs confirming at compile time. The existing test asserting "Kitchen" after `deviceName/setName` should switch to reading `.name`.

For tests, what matters is that commands still dispatch to the right capability action. I want a test that executing a validated-only command, such as a limit jog close with a valid jog rate, invokes `onClose`. I want another that a `runWith` command, such as set open direction, passes the converted enum to its action. An invalid argument should still fail the same way as before. The setName tests should continue to show that the name is applied, including when the same name is set a second time.